The ContentOperatorWriter helper that writes the PDF fill color space operator ("cs") is called ConnectDrive. The name says nothing about what it does, so call sites that set fill color are confusing. It should carry a descriptive name that matches its stroke counterpart, SetStrokeColorSpace.

ConnectDrive writes the given color space name followed by " cs\n" to the stream, which is the PDF operator that sets the fill color space. Right next to it sits SetStrokeColorSpace, which writes " CS\n" for stroking. The mismatched name hides the symmetry. At sites like the path state writer, where the stroke space is set and then the fill space, the code reads as if something unrelated happens. I'll rename the method to SetFillColorSpace and keep its signature and body as they are. Output bytes are unchanged.

Because the method is internal, every caller in the assembly has to switch over in the same step. That covers the path state code, the graphics brush path, the annotation and form appearance builders, and probably other places. I'll search for every remaining ConnectDrive reference so the build stays clean. No behavior changes, so the existing output tests should still pass. A small test that SetFillColorSpace emits the name followed by " cs" would pin that down.